The Obtanor data-structure classes name their local byte buffer `array` everywhere, whether the buffer holds bytes arriving from the device in a setter or bytes being assembled for the device in a getter. When reading the DS-32 setter, or going back and forth between it and its getter, the generic name does not say which way the data is moving. I want the buffers named by direction, consistently across these classes, so the parsing and packing code is easier to follow and compare. Parsing, offsets, length checks and failure messages must behave exactly as they do now.

The DS-32 setter casts the incoming value to ByteArrayValue and takes its bytes into a local called `array`. It checks that the length is 20 and calls DbC.Fail with the buffer contents if it is not. It then fills each field from fixed offsets. Single bytes come from positions 0–3, 10–14 and 19. Big-endian words come through BitShifter.WordFromBEArray at 4, 6, 8, 15 and 17. The code works. The problem is only readability. The comment above this block says the setter mirrors the getter's offsets and that any layout change has to be made in both places. So a reader keeps both accessors open side by side, and a buffer named `array` in each one says nothing about which is the decoded input and which is the built output.

I'm settling on a convention for the sibling Obtanor classes together: `inData` for the buffer a setter unpacks and `outData` for the buffer a getter packs. The DS-101 setter and the getters that build 3-byte and 2-byte quality/limits/value buffers get the same rename, so the convention holds across these structures and isn't just a local fix here. I'm keeping the rename mechanical. I could also reorganise the parsing into a table of offsets or a small reader object, since the repeated WordFromBEArray calls suggest it. That would mix a naming cleanup with a change in behaviour, and it would make the offsets harder to check against the getter. Plain renaming keeps every offset, cast and call where it is.

The edge cases I care about are exactly the ones that must not move. The length check still compares against 20, and the failure text still starts "DS-32 shall have a size of 20 bytes: " followed by the dump from StringUtils.ArrayToStringBuilder. The words at offsets 15 and 17 still overlap nothing and end at byte 18, leaving byte 19 for Number_of_Views. I also have to catch every use of the old name, including the call written without a space, WordFromBEArray(array,4). Otherwise the compiler flags it, or it ends up looking odd next to the others. Whatever the getter for this class calls its buffer should probably follow the outData convention too. That still needs a look, because this block only touches the setter.

Tests should pin down that behaviour is identical. Feed a 20-byte buffer with distinct values at every position and assert that each field gets the expected byte or big-endian word. For example, 0x01 0x02 at offset 4 should give Dev_Rev 258, as the comment states. Feed a buffer of the wrong length and assert the same DbC.Fail message as before. A round trip through the setter and getter would also confirm that the two accessors still agree on the layout.